Several names in the main window code read badly and mislead readers. The fullscreen resolution radio group field is misspelled with a tripled "e". The dummy parent window is stored in a field named only "form". A local named workingArea actually holds the full screen bounds. A local named ClientSize shadows the form's own ClientSize property while holding the view control's size. The cross-thread delegate for updating volatile menu items has an opaque name. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The window class keeps a ToolStripRadioGroup for the fixed and nearest fullscreen resolution items in a field spelled fullscreeenResolutionGroup. It is built in the constructor, reset in the settings-sync code from Config.Current.ResizeOnFullscreen, and reset again in fixedToolStripMenuItem_Click and nearestToolStripMenuItem_Click. The typo turns up at every one of those places. A search for "fullscreen" misses it. Correcting the spelling is purely mechanical, but every reference in the class has to move with it.

The field named form holds a borderless Form that InitDummyFrame creates. That method makes it owned by the game window and hides it from the taskbar. It then assigns it to DummyParentForm, reparents userControl1 into it, and passes it to the Mouse and Keyboard OnTopWindowChanged calls. The name "form" says nothing about its role, and inside a class that is itself a form it is easy to confuse with "this". Calling it dummyForm ties it to InitDummyFrame and DummyParentForm. I keep the field and do not fold it into DummyParentForm. I don't know how that property is declared or used elsewhere, so merging the two would be more than a rename.

Two locals also mislead. In the startup placement code, workingArea is filled from Screen.PrimaryScreen.Bounds, not WorkingArea. The existing comment already says the centring uses full bounds, which can leave the window off visual centre when there is a taskbar. The variable name contradicts that comment. Renaming it to screenBounds makes the name match the value. I am not switching to WorkingArea here. That would move the window, and this task is limited to names. In the menu-check update, a local named ClientSize holds userControl1.Size. That shadows the inherited ClientSize property and suggests the form's client area when it is really the view's size. I'll name it viewSize and use it in the comparison with Config.Base.BaseSize, in the loop over changeSizeMap, in the custom item's label text, and in the changeSizeMap store for the custom item.

The delegate delegategenericToolStripMenuItem2 is used only when Dalverex.Game.Core.Window.InvokeRequired is true. It wraps the call to volatile_genericToolStripMenuItem_Click_Impl. The name repeats the word "delegate", and the "2" is unexplained. VolatileMenuItemUpdater says what it does. Its signature stays the same, a ConfigState and a ToolStripMenuItem returning void, so the Invoke call keeps its object array of sender and receiver unchanged.

Everything involved is private, a field, a local or a nested delegate type, so nothing outside this class should be affected. A designer partial class could still refer to these fields. Before settling this I still need to search the project for the old identifiers, especially "form" and fullscreeenResolutionGroup, and the compiler will flag any reference I miss. I leave comments, string literals such as the custom size label format, and logic untouched.

Behaviour should be the same afterwards, so the tests are about preservation. At startup in windowed mode, the window should still centre on the primary screen's full bounds. Picking fixed or nearest should still set Config.Current.ResizeOnFullscreen and leave only the chosen item enabled in the group. A view size not found in changeSizeMap should still check the custom item, label it with that width and height, and record it in changeSizeMap. Toggling a volatile setting from a non-UI thread should still marshal through Invoke without error. The dummy frame should still appear with userControl1 parented to it at 800x600.